The handbook file tests include a scenario that drives the Open menu end to end. It opens another handbook through Other Files, keeps the existing employee database, then reopens the first handbook from Recent. That Open-menu flow should no longer be exercised from this test class. The remaining tests here, such as restoring a missing employee database from the handbook's copy, should stay unchanged.

Today `OpenKeepsTheRecentFilesAndBindsTheEmployeeDatabase` starts a new "Staff Handbook" and copies the "Sample Manual.pm" template from the "PM Template" folder into `PM.Root`. It then clicks `OpenToolStripMenuItem` twice under scripted `Dialogs`: first `OtherFile` with `UseExistingEmployeeDatabase`, then `RecentFile`. Along the way it asserts the opened path, the tree's root node text, the bound employee database name, and the order of `RecentFiles()` after each open. It mixes the Open-menu and recent-list behaviour (A4) with the database binding (A6). It also depends on the shipped sample file next to `Application.StartupPath`, so it is heavier than the other tests in this class.

I'm taking the whole test out rather than trimming assertions, because splitting it would still leave the Open-menu flow in this class. The helpers it uses (`OtherFile`, `UseExistingEmployeeDatabase`, `RecentFile`, `RecentFiles`) may now be unused here. That still needs a look, and so does whether the A4 coverage lives somewhere else in the project, so the recent-file ordering stays pinned down by some test. The A6 restore test that follows, and the `PM.Finish()` teardown, stay as they are.